The firmware loader has two problems. When it is given a file whose name contains "ArmLoader", it opens that file for writing and resizes it on disk to the loader length, which changes the user's file just by loading it. And when a queued upload finishes one image, such as the settings sent with MSG_SAVE_CONF, and moves on to the next, the next image does not begin at its first page, so part of it never reaches the device. Loading must leave files unchanged, and every queued image must be sent whole.

Today WriteFirmwareFile opens any path containing "ArmLoader" with read-write access and calls SetLength(LDR_LEN). It then reads exactly fs.Length bytes into the buffer. The padded or cut image is sent correctly, but the source file on disk is rewritten as a side effect. For a watched file this is worse, because the watcher is still pointed at it. I want the loader image to stay LDR_LEN bytes in memory while the file is only read. So I'll open it with File.OpenRead, size the buffer to LDR_LEN for MSG_LDR and to fs.Length otherwise, and read Math.Min of the two lengths. A shorter file is then zero-padded and a longer one is cut, and neither is touched on disk.

The skipped page comes from ParseMsg. When the device acknowledges the last page of an image and another AppToSend is queued, the branch loads the next image and sends its first message. It does not return, so control falls through to sentData.Index++ and the progress step. The finally block then calls SendUdpMsg again. The new image therefore starts at index 1, and a second, wrong message goes out. The same fall-through follows the reset branch. I could add guard flags around the increment, but it is simpler for those branches to return once they have sent. The trailing SendUdpMsg then moves out of the finally block and becomes an ordinary statement after the try/catch, so the early returns skip it. The catch path still resends, because it falls through to that SendUdpMsg call.

I also noticed that label1_DoubleClick sets fname only after the watcher checks, taking it from the fswPath file info. If there is no watcher it never sets it, and when there is one it labels the chosen file with the watched name. I'll take fname from openFileDialog1.FileName before writing the file.

For the tests, NewFormLoader needs an optional queue so a test can hand FormLoader a prepared AppToSend sequence. FirmwareFile needs an optional name prefix so the ArmLoader path can be exercised. The existing watched-file test becomes a theory over both prefixes. It keeps checking that the first 300 bytes of dataToSend match the file, and it also asserts that the file is still 300 bytes long after the form is shown.

A new test queues a three-byte MSG_SAVE_CONF image followed by a 300-byte MSG_APP image. After Show, the test checks that sentData is MSG_SAVE_CONF. It then feeds ParseMsg an acknowledgement with the same Mac, MsgID and Index 0 and asserts that sentData has become MSG_APP at Index 0. That pins down the first-page start directly. The settings image is small enough that index 0 is probably its last page, and the test relies on that assumption, so I should confirm it against how maxIndex is computed.